The spell-cast trial test is brittle. It digs through the notice popup's child hierarchy to find caster text, and it checks that spell processing has finished immediately after the cast. It should instead confirm that the notice identified the local caster and that the spell queue eventually frees up, so the test stops breaking on layout or timing.

Right now the test takes the `popupGod` and `popupDevil` GameObjects from the `UI_Trial_Spell_Notice` by reflection. It walks `GetChild(1).GetChild(0)` to a TextMeshProUGUI and asserts that one of those texts is exactly "P1". That ties the test to the prefab layout and to how the text is formatted. Right after, it asserts `spellProcessing` is false at once. The notice probably resolves the spell over several frames, so that check is racy.

I'll read the notice's `currentPlayer` field through `MatchScene.Get` instead and assert its `name` is "P1". That shows the notice both displayed the spell and resolved the local player as the caster, without depending on UI structure. For processing, I'll wrap the check in `RunUntil(() => !m.Trial.spellProcessing)`, as the test already does for the server packet, so it waits for resolution rather than sampling one frame. It's worth checking that `currentPlayer` is set before the notice finishes, or at least persists after.